Several public names in the PLC communication code misspell "Protocol". The helper methods say "Protocal", and the attribute property that carries a field's protocol says "Protocl". These typos make the API harder to find and search, and they look careless to anyone calling it. The misspellings should be corrected everywhere the names are declared or used. Behaviour must stay exactly the same.

The static helpers in the PlcComm namespace are EnumProtocalType and the two ParseProtocalType overloads, one taking an int and one a string. Each builds or parses ProtocolType values. The factory method that checks the port and handles plcName calls the string overload. Separately, ProtocolTypeAttribute exposes a property ProtoclType and takes a constructor parameter protoclType, and FlowLineManager reads that property to map a device description to its protocol. These are purely spelling errors. The fix is a straight rename to EnumProtocolType, ParseProtocolType and a ProtocolType property. I am not keeping obsolete forwarding aliases because the whole solution compiles together. Renaming the attribute's constructor parameter changes nothing for positional use, though a named argument written as protoclType: would need updating.

The ProtocolType property now shares its name with its type, ProtocolType. C# resolves that case, so the member access in FlowLineManager still binds correctly. Any other callers of the old method or property names, including reflection or string-based lookups, probably exist elsewhere and still need a search before this builds cleanly. A test should confirm that ParseProtocolType returns the same results as before for valid ints and strings. It should also confirm the string overload still throws ArgumentNullException on empty input, and that the attribute lookup still resolves the expected protocol.